In the biopsychosocial history family grids, a household member deleted by the user reappears in the in-household list when a member is then added in the other grid. Deleted family members should stay out of both the in-household and out-of-household lists, so removed people don't come back.

The two filtered collections over _familyMembers pick members only by an exact, case-sensitive match of Type against "InHousehold" or "OutOfHousehold". A comment even notes that deleted members are not filtered out. So a member the user deletes is probably only flagged IsDeleted and kept in _familyMembers, likely so the delete can be saved later. Any rebuild of the lists, such as the one that probably happens when Add is pressed in the out-of-household grid, brings the deleted member back into the household list. The fix is to require !member.IsDeleted in both filters, next to the Type check. I'm not removing the member from _familyMembers, because the flag is probably what persistence relies on. Members whose Type matches neither value still appear in neither list. Other callers of these collections still need a check that none of them expects deleted rows in it. The test should add a household member, delete it, then add a member in the out-of-household grid, and check that the household binding source's list is empty.